Several methods in the cash-control window use vague local names like `text` and `str` for different things. In the cash-close report, the money-withdrawal report and the manual invoice cancellation, the variable is the branch-name suffix added to titles, subjects and archive file names. In the HTML path helper it holds the report folder. In the movement-type handler it holds the selected movement type. Reading these methods means tracing each variable back to see what it holds. Rename them to describe their contents, with no change in behaviour.

Each of these methods reuses a generic local name. In the cash-close e-mail routine, `text` starts empty. When `Sucursales.Habilitado` is true it is set to " de " plus the current branch name. It then feeds the heading passed to `AppendFormat`, the `EmailHelper.Subject` call and the name given to `PathCarpetaHTML`, in every branch that sends a report, including the per-seller one. The withdrawal routine builds the same suffix pattern into `text`, and the invoice-cancellation handler does it again into `str`. `PathCarpetaHTML` uses its own `text` for the folder made by joining the parent directory with "C3CIERRECAJA". It creates the folder if missing and joins it with a timestamped .htm name. The movement-type selection handler uses `text` for the `Valor` of the selected `GenericItemVO`.

Nothing is broken. The problem is that one name means three unrelated things across one file. A reader cannot tell at a glance that the string added to "Cierre de Caja" is a branch suffix and not some body text. I'll rename by meaning. The branch suffix becomes `sufijoSucursal` everywhere, the report folder becomes `carpeta`, and the selected movement type becomes `tipoMovimiento`. Spanish matches the surrounding identifiers such as `nombreArchivo` and `aHtmlDeMensaje`.

I considered pulling the repeated suffix logic into a shared helper, since the same four lines appear three times. That would change structure, not just names, and would widen the review. The brief is readability without behaviour change, so each method keeps its own local and only the name changes. A helper can come later.

Every use of each old name inside its method has to change: the declaration, the conditional assignment, the format argument, and each subject and file-path string. In the cash-close routine that includes the uses in the `else` branch and in the per-seller report block. A missed one would either not compile or, if an outer `text` were somehow in scope, quietly pick up the wrong value. So I'll check that no `text` or `str` is left in those methods. The new names must not clash with other locals or fields: `sufijoSucursal` appears only as a local in separate methods, and `carpeta` and `tipoMovimiento` should be checked against the class members. String literals, the format placeholders and the comparison values ("Cuenta Corriente", "Anticipo de cliente", "Pago proveedor", "Anticipo proveedor") stay exactly as they are.

The existing comments keep their meaning. Reports go to a folder beside the application directory, and names carry second-resolution timestamps, so two files with the same name written in the same second overwrite each other. The per-seller report also reuses the "Cierre de Caja" name with the same suffix. I'm leaving all of that as it is, since this is a rename only.

For verification, the build succeeding is the main check. A behavioural test would pin down that, with branches enabled, the cash-close subject and archived file name still end in " de " plus the branch name, and that with branches disabled there is no suffix. It should also confirm that picking "Pago proveedor" still focuses `txtNameProveedor` and "Cuenta Corriente" still focuses `txtRazonSocialCliente`.